Several fields in this game protocol structure have the wrong widths. Because of that, the packet does not match what the server sends, and every field after the first mismatch reads garbage. EventFlag, UserStatus and the completion/connect-time fields need their correct sizes so the structure deserializes correctly.

This structure in PROTOCOL.GAME is laid out field by field. NewAuthKey is a fixed 65-char array, so the layout is probably read sequentially from the wire. Right now EventFlag and UserStatus are both int. SiegeQuestCompleteTime, PvpQuestCompleteTime and ProtectTotalConnectTime are also int. The actual layout appears to use one byte for EventFlag and two bytes for UserStatus. The two quest completion times and the total connect time look like 64-bit values, probably timestamps or durations that overflow 32 bits. An error early in the structure shifts every later offset, so LeaguePoint, UserID and everything after them come out wrong. I will change each field's type rather than insert padding, so the values themselves are correct.

Other code that reads or assigns these fields as int still needs a look. Narrowing to byte or short will break implicit conversions from int. Widening to long breaks assignments back into int variables. A test should decode a known packet and check that UserID and the fields after it come out right.